On Linux, opening a download's folder, revealing the version archive folder, and handing an external-scheme link to another program all do nothing. Shell execution under Mono never reaches the desktop's file manager or URL handler. These actions should open in whatever program the desktop has registered for them, as they do on Windows. The tests should also prove that the target was actually handed over.

Today AppLinks, DownloadCenter and VersionArchive each call Process.Start with a ProcessStartInfo set to UseShellExecute = true. Windows resolves that through ShellExecute. Mono's shell execution on Linux opens nothing, so nothing happens. The fix belongs in one place: a shared ShellOpen helper in AppLinks. On Windows it keeps the existing ShellExecute form. Elsewhere it runs xdg-open and passes the target through ArgumentList, so the address or path is one argument and never a command line string. The three call sites then use the helper. I'm not adding per-call-site platform checks, because those would drift apart.

For tests, I don't want a real file manager or browser launching. The test profile already has its own Root with data and config directories, probably exported as the XDG directories; that still needs checking. In that profile I register an eldetest.desktop entry through mimeapps.list for the eldetest scheme handler and for inode/directory. Its Exec runs a small script that writes its argument to an "opened" file. WaitOpened waits until that file holds exactly the expected target, then deletes the file so the next assertion starts clean. With that in place, the tests can check the downloads "show" action, the archive reveal, and the app-link bar's Open button. They should pin down that the exact address or folder reaches the handler.